When several subscribers are attached to the processor engine, frames reach them in subscription order. A subscriber's position in the delivery order cannot be controlled. Subscribers should be able to state a sequence number and be served lowest first, so that downstream consumers that depend on each other get frames in a predictable order.

Today the engine test subscribes a single `Recorder` and checks that a processed buffer reaches it. It also checks that a late subscriber gets the last frame replayed, that the next handler runs, and that buffer count and processing rate are reported. Nothing in the test pins the order in which multiple subscribers are called. From the test alone, the engine probably just walks its subscriber list in the order of subscription. I want each subscriber to carry a sequence value and have the engine deliver in ascending sequence. Sorting by insertion order would not work, because the consumer needs to decide the order, not the call site.

The test should subscribe the sequence-5 recorder first and the sequence-1 recorder second. Then the order cannot pass by accident, and the notes must come out as "sequence 1" then "sequence 5". The `Recorder` test helper needs a constructor that takes a sequence and a callback. A `Note` helper appends a label to the shared list. The subscriber contract and the engine's dispatch elsewhere probably need to change to match. The replay and count assertions must keep passing unchanged. Ties in sequence still need a decision, probably keeping subscription order.